When a compile tool fails on its own, the compile stops without telling the user. The project is only marked as needing a rebuild. Users need a visible failure notice so they know the build did not finish. A stop the user asked for must not raise this notice.

Today the handler filters events by task, project and device. On a Failed action it sets Pro.IsCompileSuccessed to false so the next Compile rebuilds, and it shows the user no message. A tool that crashes or errors therefore leaves the user with no feedback at all. A failed task also covers the case where we killed it on purpose, and that one should stay quiet.

Alongside the existing flag reset, I want to show the localized MC_Compile_Failed message through ShowUnder with the Failed icon. I'll guard it with !e.Task.ToKill so that cancellations and deliberate stops don't raise it. The reset still happens in both cases. The event probably arrives off the UI thread, so I'll route the call through MW.DispatcherInvoke and not call it directly. A test should pin down two things: a Failed event with ToKill false shows the message once, and a Failed event with ToKill true shows nothing, while both still clear IsCompileSuccessed.